Several methods in this facility entity class still carry placeholder local names that say nothing about what they hold: text1 in the flow label builder, num1 and num in the layer-name purpose check, and num1 for a boolean in IsPossibleInsert. The boolean one is especially misleading. Readers keep having to re-derive what each variable means before they can reason about the upright-text logic or the layer-segment comparison. Please give these locals descriptive names so the methods read on their own. Behaviour must not change at all: same label output, same purpose matching, same insert answer.

The label builder creates a ValleLia.Primitives.Text called text1. It sets its normal to the Z vector and takes info.UpperVector into screen space through drawingSurface.TransformMatrix. It zeroes Z and re-normalises, then flips the vector so the text reads upright. After that it maps the vector and normal back through TransformReverseMatrix and fills in the point, type, decoration, font setting and hidden-line flags before returning it. The name text1 gets muddled with the string parameter text, which is assigned to setting.String in the same method. I'll call the primitive textPrimitive. That names what it is and keeps it apart from the string.

The layer check takes LastIndexOf("\\") into num1 and then sets num = num1 + 1. The two names differ by one character but mean quite different things: one is the separator's position, where -1 means there isn't one, and the other is where the last path segment starts. I'll rename them to backslashIndex and segmentStart. With those names, the branch on backslashIndex < 0, the Length > segmentStart guard and the Substring(segmentStart) comparisons read the way they should.

In IsPossibleInsert, a bool named num1 suggests a number. It is true only when PartsShapeType is non-empty and not "J", so canInsert fits it.

I'm choosing to rename only and leave the structure alone. The code invites a few other tidy-ups. The point1 = new Point() line is immediately overwritten by Point.ZVector, and point2 and point3 could be inlined. IsPossibleInsert could be a single expression. The mixed && / || in the purpose check could get parentheses. Any of these could change evaluation order or precedence by mistake, and the existing comment about && binding tighter than || documents behaviour that callers may depend on. Keeping this to renames makes it easy to review and clearly free of behaviour change. point1 through point3 and purpose1 can stay as they are for now, since they are short-lived and their use is obvious.

The edge cases stay exactly as they are. The early return null when pararight is parallel to zvector is untouched. A layer name that ends in a backslash still skips the comparison, because Length is not greater than segmentStart. A layer name without a backslash still goes through the Contains path, and an empty or null PartsShapeType still gives false. All renamed variables are local, so nothing outside these methods is affected. I'll still search the file to make sure no leftover references to the old names remain. Any compile would catch those anyway.

Tests should pin down behaviour that a rename must not alter. For the label: given a known transform, the vector and normal produced for an upper vector pointing roughly -Y, roughly +Y, and with negative X should all match what comes out today, and the result should be null when the vectors are parallel. For the layer check: names with and without a backslash, a trailing backslash, a match on the purpose name, and "用途未設定" with no purpose. For IsPossibleInsert: null, "J", and some other value.